The avatar control cannot tell which contact it represents, and callers can only flip a bare IsSystem flag to get the corner triangle. Callers need to attach a contact to an avatar and mark it as personal, server or system, with the control redrawing when either changes.

Right now the avatar control exposes IsSystem with a private getter and a public setter, plus a TriangleColor. Nothing records which contact the avatar stands for. Setting IsSystem does not redraw by itself, as far as the setter goes, so a caller has to force a repaint separately. There is already a DoInvalidate helper that calls Invalidate and then Update. I will add a read-only Contact property that is set through a SetContact method. I will also add a method that takes a new ContactAppearance enum with the values Personal, Server and System. Each of these methods calls DoInvalidate.

I prefer an enum over more booleans because "server" is a third kind of contact that a single flag cannot express. For now only System maps to the triangle: Personal and Server both leave IsSystem false. I am keeping IsSystem's setter so existing callers still work. Contact is typed as object because the avatar probably serves more than one contact model. Callers that build avatars probably need updating to use the new methods; that still needs a look.

A test should check three things:
- Setting the appearance to System sets IsSystem.
- Setting it to Server or Personal clears IsSystem.
- SetContact stores the contact it is given.